The GetHashCode overrides across the Sdk.Ebx value types put a redundant (int) cast on the FNV prime 16777619 (0x1000193), which is already an int literal. This is noise that draws compiler and analyzer warnings about unnecessary casts and makes these long hash expressions harder to read. The casts should go everywhere, and every hash value must stay exactly the same.

This struct's GetHashCode chains an FNV-style mix over AgentId, SourceAnimIndexAndBlendingFlags, TargetAnimIndex, the offsets, AnimTime, SpeedBlendFactor and Pad1. It starts from unchecked((int)2166136261 * (int)16777619) and multiplies by (int)16777619 at each step. The literal 16777619 fits in an int, so its cast does nothing. The cast on 2166136261 is different. That value is above int.MaxValue, so the literal is a uint and the cast inside unchecked is what makes it a negative int. That cast has to stay. If I dropped it, the product would be computed in uint or long and the result would change.

So the only edit is to delete the prime's cast and leave the parentheses, the order of operations and the unchecked context alone. The same pattern appears in many sibling Ebx types, including hex forms like (int)0x1000193 and the variants with a running hash variable, and they all need the same cleanup. A good test compares GetHashCode before and after for a few fixed field values and expects identical results, which confirms the arithmetic is unchanged.